The takeoff report code is hard to read and maintain because many fields carry meaningless one- or two-letter names. Examples are `y` behind `MaterialFilterTypes`, `sz` for the report settings, `tq` for the earthwork volumes collection and `tp` for the current linear unit. Anyone reading the earthwork collection logic has to work out what each field holds. Rename these fields to descriptive names across the report classes. Report output must stay exactly the same.

In the site region earthwork collection, the code reads `sz.UseMaterials` to decide whether materials are ignored. It builds `this.tq` as an `AllIndividualSiteRegionEarthworkVolumesAndAreas` from the two surface names and feeds each `IndividualRegionMassEarthworks` row into it along with `this.tp`. It nulls `tq` if no sites were collected, and otherwise calls `Complete(this.tp, argumentSettings)`. The logic is fine, but nothing in the names tells me that `sz` is the takeoff report settings, `tq` is the aggregated earthwork result, or `tp` is the current linear unit type. The `MaterialFilterTypes` property is backed by a field named `y`, which says nothing either.

I'm going to rename rather than restructure. `sz` becomes `m_TakeoffReportSettings`, `tq` becomes `m_AllEarthworkVolumesAndAreas`, `tp` becomes `UnitsFactory_CurrentLinearType`, and `y` becomes `_materialFilterTypes`. These match the existing `m_QDS`/`m_Project` style and the underscore-prefixed backing fields nearby. I could turn the backed properties into auto-properties, but keeping explicit backing fields keeps the edit purely mechanical and lower risk.

These fields are shared across the partial report classes. So every reader has to change together: `WriteRegionEarthwork`, the topsoil writers, the AOI summary, and the static unit formatting fields like `th`, `tm`, `tk` and `tn`. Any file I miss will fail to compile, which is a useful check. Nothing should change behaviourally, so the test is that generated reports, including the earthwork and unit-formatted volume columns, come out identical before and after.